Two things go wrong on the POS-to-receivables path. First, when a petty-cash/tips document is confirmed, it is renumbered with the transfer module's document type for the station's site. That also happens to electronic documents, which must keep the numbering of their electronic type. Second, when payments cross against a consulted document and the cash brought exceeds the open balance, the excess is lost, and the change shown stays at zero. Electronic documents should keep their own type. The consulted document should record the overpayment as its change, so the cashier sees what to hand back.

Today AsignarNumeracionPropiaACajaMenorPropinas reads the station parameters from the cache. It asks DocumentTypeSelectorAsync for the TrasladoPosACxC type at the station's IdSede and, when one comes back, confirms the document with it. Nothing checks whether the document is electronic, so an electronic document's type can be overwritten. The fix is to return early when doc.EsDocElectronicoAsync() says it is electronic. Putting the check ahead of the cache and selector calls avoids useless lookups. It also leaves the "no type assigned" path unchanged, since in both cases the document keeps the type it carries. I also want the summary to say that electronic documents keep their type.

In the cross-accounts collection, the consulted document's NumValorPago grows by the smaller of the summed cash movements and the open saldo. What the cash exceeds the saldo by is simply dropped. I'll compute the cash total once, before AplicarValorCruceDeCuentas, and reuse it for NumValorPago. Then I'll set NumValorCambio to the larger of zero and that total minus the saldo. When the payment is at or under the balance, the change is zero. I set the change rather than add to it, because it describes this payment, not an accumulation. The summary needs a clause saying that the excess is the document's change.

ConfirmandoPresupuestoAbonoDeudaInicial currently forces NumValorCambio to zero after reducing NumValorPendiente. If it runs after the collection step, it would wipe the change just computed. So it should only reduce the pending value by what was paid, clamped at zero. Its summary should describe the pending debt, not claim that a partial payment gives no change. I still need to check where else NumValorCambio is reset along this flow, and whether any screen assumed it was zero for partial payments.

For tests, three things need pinning down. First, an electronic document reaches confirmation with its own type even when the site has a transfer-module type. A non-electronic one still gets the site's type. Second, for payments exactly equal to the saldo, change is zero and NumValorPago grows by the saldo. Third, for payments above the saldo, NumValorPago grows by only the saldo, NumValorCambio equals the excess, and the deuda-inicial step neither clears that change nor drives NumValorPendiente negative. It is also worth checking the case where AplicarValorCruceDeCuentas fails. The method then returns false before touching the header, and pago and cambio must both stay untouched.